The calculator window leaks GDI resources. A temporary renderer used only to measure the frame size is never disposed. Also, if the shown calculator is switched while a mouse button is held on a key, the form keeps mouse capture. The window should release both cleanly.

In OnHandleCreated I build a CalculatorRenderer only to read FrameSize and then drop it. CalculatorRenderer is IDisposable and probably holds bitmaps or other GDI objects, so each handle creation leaks them until the finalizer runs. Binding it with a using declaration disposes it at the end of the method. That is fine because frameSize is a plain size value copied out before disposal. Computing the size without a renderer would need a separate sizing path that could drift from the renderer's math, so I keep using the renderer and just dispose it.

In the switch path I already clear keyboardKeys and set mouseKey to null. But if a press set Capture on the form, capture stays on with no key tracked. Setting Capture to false there keeps the two consistent. A test should switch calculators while a mouse key is held and check that Capture is false and no key stays pressed.